In the device toggle handler of the SuperSensor UI presenter, a local named `isOpen` holds the requested state byte, not the device's current state. Reading it against `sdkDeviceEvent.isOpen` invites confusion and mistakes. Rename it so the code reads correctly, with behavior unchanged.

When the matching item is found, the handler computes 0 if `item.Value.sdkDeviceEvent.isOpen` is true and 1 otherwise. It stores this in a local called `isOpen`, casts it to a byte for `_data.OperatorDevice`, and in the completion callback writes `isOpen == 1` back into `sdkDeviceEvent.isOpen` before calling `SetOpenStatus`. The comment already says the value is the requested state. The local is the inverse of the current open flag, yet it shares that flag's name. So a line like `sdkDeviceEvent.isOpen = (isOpen == 1)` looks like a tautology or a bug to anyone skimming it.

I am only renaming the local to `openRequest` and updating its three uses: the byte cast, the callback comparison, and the declaration. I am keeping the int and the cast rather than switching to a bool, so the byte sent to `OperatorDevice` stays exactly as it is. The local is method-scoped and captured only by the lambda, so nothing else needs to change. Toggle behavior is the same.